Recording a payment through the payments logic forces callers to pass a payment transaction string and a note even when they have neither. That makes calls from new code clumsy. It should be possible to record a payment without supplying a transaction reference or a note, which should then default to empty.

Right now InsertPayment requires PayTransaction and Note as positional arguments. Only MachineName and DatePay have defaults. Any caller without a transaction reference or a note has to pass empty strings by hand. The cleanest fix is to give PayTransaction and Note empty-string defaults, matching MachineName. Existing callers still compile unchanged, because they pass all the arguments positionally. I prefer this to adding a separate overload, which would duplicate the insert logic, or to a wrapper. One caveat: a caller who wants to set MachineName or DatePay but skip the note has to use named arguments. I still need to check whether any code relies on these arguments being required.

I am also making Payments a partial class. That lets new payment-related members live in a separate file without growing this one, and it does not change how anything in this class behaves. A test should pin down that a call omitting the transaction and note stores empty values in both, the same as passing empty strings explicitly.